The test method names in the menu, level and scene test classes start with a numbered prefix such as J1_, J2_ and so on. These numbers carry no meaning for a reader. They are not even unique: the level tests use J15 twice and J17 twice. They clutter test runner output and make renaming or reordering awkward. The names should describe only the behaviour under test, so each name reads as a sentence about the scene. The test bodies, the data rows and the assertions must stay exactly as they are.

Every test in MenuTests carries a J-number before its descriptive name. That runs from J1_StartNewGame_opens_the_stage_menu_and_QuitGame_quits through J7_menu_player_runs_the_light_pulses_the_intro_plays_once_and_GUI_Cam_stays. LevelTests and SceneTests follow the same pattern, running on through J21 to J23. The numbering already drifts: LevelTests has two J15 methods and two J17 methods. So the prefix can't be trusted as an identifier or as an ordering. The descriptive part after the prefix is what actually says what each test checks.

I'm stripping the prefix rather than renumbering. Renumbering would fix the duplicates today, but the scheme would still break the next time a test is inserted or moved. xUnit doesn't run tests by name order anyway, so the numbers buy nothing. With the prefix gone, every name now begins with a lowercase word or a member name, such as watchVideo_says_when_no_video_is_ready_and_cancel_goes_back, Deneme_logs_at_start_and_every_frame, or stage_menu_sums_the_stars_and_opens_the_reached_world. I'm leaving that casing as it is, so each name keeps the exact identifier it describes instead of being restyled.

The one thing to check is whether dropping the prefix makes two methods in the same class share a name. The duplicated J15 and J17 entries have different descriptions after the prefix, so no collision appears. The same holds for the parameterised level_choice_loads_the_level_with_its_worlds_offset and goNextLevel tests, whose InlineData rows stay attached. Nothing in the test bodies changes, so the same tests should pass or fail as before. If any CI filter or script selects tests by the J-prefix, it will need to change too; that still needs a look across the project. No new test is needed for a pure rename.